The A/B test suite carries its own copies of scaffolding that other test files duplicate too. It has its own free loopback port finder, a hand-rolled wait loop that runs frames until the boot flow finishes, and its own teardown that resets the player loop, the service locator and the player prefs. These copies can drift apart between suites and make every test file longer than it needs to be. The A/B tests should share the common test-scene helpers so that they behave the same as the other suites.

Right now the A/B test class keeps a private FreeLoopbackPort that opens a TcpListener on port 0, reads the assigned port and stops the listener. Its boot helper starts a Stopwatch and loops until IsABTestLoaded returns true. Each pass it runs a 0.02 s frame and sleeps 5 ms, and it asserts "the A/B boot flow did not complete" once 20 seconds have passed. Its teardown sends application quit, destroys services, and then calls PlayerLoop.Reset, ServiceLocator.Reset and PlayerPrefs.Reload one by one. The analytics tests and the scene bootstrapper hold nearly the same code, and the shared TestScene class is gaining ResetScene, WaitUntil, FreeLoopbackPort and similar helpers to collect it in one place.

I'm replacing each local copy with the matching TestScene call. The port goes through TestScene.FreeLoopbackPort, and teardown becomes TestScene.ResetScene after the quit and destroy calls, which stay where they are. The boot wait becomes TestScene.WaitUntil with the method group IsABTestLoaded, the same 20 second timeout and the same message. I also pass 5 as the sleep, because the shared helper defaults to 10 ms and I want to keep the current pacing. Once these calls go through TestScene, the Diagnostics, Net, Sockets and Threading usings are no longer needed in this file.

The ordering in teardown matters. Quit and DestroyServices have to run before the reset, or services would not see the quit. A test should still confirm that the A/B boot completes within the timeout, and that each test starts with fresh prefs from its own persistent folder.